Proofreading checks break on bibliography entries that have no title: the title-length check throws on a null title instead of flagging it as suspiciously short. Separately, the author check throws away whatever just-in-time check text the caller passes in and always works with an empty string. Both should behave sensibly.

In the title-length check, the code goes straight to PublicMethod.IsEnglish(title) and then reads title.Length. When a bibliography has no title, that probably throws, or at best skips the warning. A missing or empty title is the most extreme case of "too short," so I'll test string.IsNullOrEmpty(title) first and return the same "标题太短，有些可疑" message that the English and Chinese branches already use. I won't add a new message. The English and Chinese thresholds stay as they are.

In AuthorsProcess, the first statement sets proofReadJustInTimeCheck to "", which discards the caller's argument completely. I'll keep the value that was passed in and default to "" only when it is null. Code further down can then use the parameter without guarding against null. Because the parameter isn't ref, callers won't see any change. Tests should check three things: a null title and an empty title both produce the short-title message, a non-empty proofReadJustInTimeCheck now affects the author result, and a null value still behaves like the empty string did before.